On Mono, saving settings from the Manager page corrupts the site's web.config. After a save such as changing the report path, the file loses its appSettings and connectionStrings entries. The saved key is missing, and so is the connection string the site runs on. From then on the application cannot reach its database. Saving from Manager must write the new value and leave every other section of web.config as it was. The site must still start with the same connection string afterwards, so administrators can change settings without breaking the deployment.

Every handler on this page gets its configuration the same way: it calls WebConfigurationManager.OpenWebConfiguration("~"), fetches one section by name, edits it, and saves. This covers doLoadFromFile and doSaveToFile for customErrors, doLoadDropDownConnectionStrings, btnChangeConnection_Click, btnSave_Click for appSettings, btnAdd_Click and btnRemove_Click for connectionStrings, and a few more. The code relies on each call returning a fresh view of web.config that can be saved on its own.

Under Mono that assumption breaks. OpenWebConfiguration hands back a single cached Configuration object. Sections read through it earlier, for example by doLoadDropDownConnectionStrings or doLoadFromFile while the page is building, stay attached to that shared object. When a later handler saves, Mono leaves out every section that was read but not changed since. appSettings and connectionStrings have usually been read by then, so they drop out of the written file. Which sections vanish depends on what the page happened to read before the save, so the damage is easy to miss.

My fix is to stop using the cached path. I'll open web.config afresh each time through WebConfigurationManager.OpenMappedWebConfiguration. I'll pass it a WebConfigurationFileMap whose root virtual directory "/" maps to Server.MapPath("~"). Each handler then gets its own Configuration, and its Save only writes what that handler touched, on top of the file as it is on disk. I'll put this in one private helper, openWebConfiguration, and call it from every place that calls OpenWebConfiguration("~") today. A partial switch would leave a handler that can still poison the shared instance. I could instead keep the cached object and modify every section before saving. That would be fragile and would depend on knowing Mono's internal state. Fresh, short-lived objects are simpler and also behave correctly on .NET. The helper gets a short comment explaining the Mono behaviour, so nobody later "simplifies" it back.

Some points still need care. Server.MapPath("~") has to resolve to the application root so the mapped file really is the site's web.config. Marking the mapping as the application root (the true argument) should keep section inheritance the same as it is now. I still need to check whether anything outside this page calls OpenWebConfiguration("~") and saves, because it would hit the same problem. Casts such as (ConnectionStringsSection)configuration.GetSection("connectionStrings") behave as before. Writing web.config restarts the application, so any read after a save will come from a new app domain.

The test should run the real flow against the test site's own web.config. It posts Manager.aspx?u=ADMIN with txtRPTPath set to "/raporty" and btnSave. Then it reads web.config from disk and asserts two things: the VISION_RPTPath key holds the new value, and the ConnectionString entry still points at the test database's Data Source and port. Finally, a fresh browser loads Manager again, and txtConnectionString must still start with that Data Source and Initial Catalog=Vision. That proves the restarted site still runs with its connection string.

Apart from the new helper and the test, no other file in the project needs to change. The load handlers change too, even though they only read. Leaving them on the cached path would keep sections attached to the shared object, which is the whole cause.